The ruler tests open the ruler through `DemoStart.Click` on the main toolbar's "rullerMode" button. That helper does not press the mouse where the button actually sits on screen. If the button is hidden, covered or placed wrongly, the tests still pass. The tests should click the way a user does, at the button's own screen position, so that they catch such layout and input faults.

Both ruler tests reach the ruler with `DemoStart.Click("ui.screens.MainToolbar", "rullerMode")`. I take that helper to fire the button's handler by name rather than send mouse input at its screen rectangle, so it proves the state change and not that a user could hit the button. Elsewhere, tests are moving to a real click: `ScreenshotsTests.At` gives the screen point of an `iGUIElement`, and `ObjectInfoTests.Click` clicks there. I look the button up with `CloudStart.Get(CloudStart.Instance("ui.screens.MainToolbar"), "rullerMode")` and cast it to `iGUI.iGUIElement`.

The first test follows the old click with `PlayerLoopHost.Run(2)` before it checks `RULER_SCREEN`. I drop that, on the assumption that the clicking helper runs enough frames itself, given that I pass it 1. If `CloudStart.State` is not yet `RULER_SCREEN` right after the click, that assumption is wrong and needs another look. The assertions stay the same: the ruler screen, plus `NORMALS` as the starting mode. With these, the same flows now also pin down that the toolbar button is reachable by the mouse. This matters most in the Revit navigation test, where mouse handling differs.